Fog of war in missions does not work at all today. Whenever the game asks whether a point on the board has been uncovered, or whether the squad can currently see it, the query throws a not-implemented error. Any code that depends on fog, such as drawing hidden areas or revealing enemies, therefore breaks. These questions need real answers. A point counts as visible when a living squad member has it in range and in line of sight. A point counts as explored when it is visible now or was uncovered earlier in this visit. Explored ground does not need to survive a save.

Right now IsExplored and IsVisible on Mission both throw NotImplementedException with the shared battleIssue message. That message is the same one the board, battle and AI code has been throwing. The board now gets real line-of-sight checks: BoardManager.HasLineOfSight between two points, and CanSee for a character. That means Mission can answer both questions directly. Once both throws are gone, nothing else in this file uses the battleIssue constant, so I can drop it.

Visibility needs no memory. It should be true when any character on the player team, taken from ArenaManager.GetTeam(Tags.player), can see the point, and CanSee already handles dead viewers, visible range and sight. Being explored does need memory. I want a set of uncovered cells and an Explore(from, range) method that the code moving the squad can call. Explore scans a square of the given reach around the origin. It keeps only cells whose centre is within the range and in line of sight, and adds them. Keying the set by exact positions would never match, so I snap every point to a cell, using the pathfinding node when AstarPath is active and the unit-cell centre otherwise. I suspect BoardManager.GetNormalizedNode does something similar, but that method also does a physics overlap to detect doors, which costs more than I need inside a loop. A small private cellOf is enough here. IsExplored then becomes visible-or-in-the-set. That way a point currently in sight counts as explored even if Explore was never called for it.

The set is marked NonSerialized and created lazily, so missions loaded from a save start with nothing explored and don't fail on a null set. I'll need to check that the serializer honours NonSerialized for a private field. Whoever moves the squad also has to start calling Explore, and I still need to check where that should go.

Tests should pin a few things down. IsVisible should be false when every squad member is dead or out of range. A cell blocked by an obstruction collider should stay unexplored after Explore. IsExplored should remain true for a cell after the squad walks away. Two points inside the same cell should give the same answer, both with and without a pathfinding graph.